Fitting table rows fail to load correctly on machines whose regional settings use a comma as the decimal separator. The Distance, Down, Xangle and Yangle values in Tab_FittingBase come out wrong, or parsing throws, depending on the user's locale. The table data should parse to the same numbers everywhere, whatever the system culture is.

Tab_FittingBase splits a row into an array and fills its fields with int.Parse and float.Parse. Both places where a row is parsed do this. The four float fields (Distance, Down, Xangle, Yangle) call float.Parse with no format provider, so they use the current thread culture. The data is probably written with a dot as the decimal point. On a culture like German or French, "1.5" then either throws or gets misread, because the dot is taken as a group separator and the value is wrong by a factor of ten. Setting the thread culture globally at startup would also fix it, but it would change formatting across the whole app. That is broader than this bug, so I am passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization import.

The int.Parse calls for ids and sort values are exposed to culture too, but only in edge cases like a locale-specific negative sign. I'm leaving them alone for now. The Appearance check uses ToUpper against "TRUE", which is a separate culture quirk and is not part of this fix. A test should parse a row with decimal values such as "1.5" while the current culture is set to a comma-decimal locale, then assert that the exact floats come back. The test should run through both parsing paths.